Every screen that shows the Valid and client logos opens the logo file, or its default fallback, and never releases it. Windows keeps each opened logo file locked for as long as the application runs, so an operator cannot replace or delete a logo without closing the program. Reloading a screen also holds another image's GDI resources each time. The files should be released as soon as the logo is on screen, and the logos should look exactly as they do today.

In this screen, both logo blocks follow the same pattern. If the configured logo path (lLogoValid or lLogoCliente) exists, it is loaded with Image.FromFile. If not, the default path (lFundoPadraoLogoValid or lFundoPadraoLogoCliente) is loaded the same way. The loaded image goes to ScaleImage.ScaleImages with the configured width and height, the result is assigned to the PictureBox, and SizeMode is set to AutoSize. Nothing ever disposes the lImagemMedia local. GDI+ keeps the source file locked until an image from FromFile is disposed, so each of the four branches leaves a locked file and an unreleased bitmap behind.

The fix is to dispose lImagemMedia once the scaled copy has been assigned. This only works if ScaleImages returns a new bitmap rather than handing back its input. I still need to confirm that in ScaleImage, because if it ever returns the original, disposing it would leave the PictureBox painting a dead image. The same leak is copied across several other screens that use the same branches with different local names, so each of them needs the identical fix. I also want to look at any further ones.

A test should load each branch, configured file and default file, for both logos. It should then check two things: that the file on disk can be opened for writing or deleted while the form is still open, and that the PictureBox still shows an image of the scaled size and paints without error.